When a hero is removed from the party, the local variable holding the amount refunded to the player is named `boost`. That name is misleading, because the value is a boost or summon cost being refunded and not a boost level. The variable should be renamed so the refund logic reads correctly, with no change in behaviour.

In the press handler of HeroEntry, releasing the button removes the member. If `this.member.boost > 1`, the handler decrements boost and then reads `MathUtil.GetHeroBoostCost`, so the refund is the cost at the lowered level. Otherwise it reads `MathUtil.GetHeroSummonCost`. The result goes to `gm.playerManager.AddBoost`. That float is called `boost`, which sits right beside `this.member.boost`, the integer level. The two are easy to confuse, especially on the adjacent lines that decrement one and assign the other.

I'll rename the local to `refund`. The existing comment already describes the value as a refund, so the name now matches it. This is a pure rename, and the order of decrement and read stays the same. The same naming pass touches other files and should also stay behaviour-neutral. There is nothing new to test. Existing checks that the refund at boost 1 equals the summon cost, and above 1 equals the boost cost at the decremented level, should still pass unchanged.